The custom quantities, GasOilRatio among them, no longer build against the newer UnitsNet release we are moving to. That release drops QuantityType from quantity metadata. It also expects every IQuantity to expose its value as a QuantityValue and to support tolerance-based equality against another IQuantity. Until our hand-written quantities meet that contract, the upgrade is blocked. GasOilRatio must compile and work as a full UnitsNet quantity again. Its unit list, base unit, zero value and dimensions must stay exactly as they are, so conversions, parsing and formatting behave the same after the upgrade.

GasOilRatio is a hand-written struct that implements UnitsNet's IQuantity for our own GasOilRatioUnit enum. Its static constructor builds a UnitsNet QuantityInfo named "GasOilRatio" with six units: CubicCentimeterPerCubicCentimeter, CubicFootPerCubicFoot, CubicMeterPerCubicMeter, One, StandardCubicFootPerStockTankBarrel and ThousandStandardCubicFeetPerStockTankBarrel. Each unit is created as a library UnitInfo with BaseUnits.Undefined. The list is followed by BaseUnit, Zero, BaseDimensions and a trailing QuantityType.Undefined argument. That last argument is the first thing that breaks under the newer library, because the QuantityInfo constructor there no longer takes a quantity type. I drop it and leave the other arguments in their current order.

The interface has grown as well. IQuantity now asks for a Value of type QuantityValue and for an Equals overload that takes another IQuantity as a tolerance. GasOilRatio already has a public Value, probably a double. I don't want to change its type, because callers do arithmetic on it. So I add an explicit UnitsNet.IQuantity.Value implementation that returns the existing Value and relies on the implicit conversion to QuantityValue. The public surface stays unchanged, and only code that goes through the interface sees the new member.

For the tolerance overload, I could write comparison logic inside GasOilRatio. But the same requirement applies to TectonicStrain, GasDensity, Strain and probably every other custom quantity, so a copy in each struct would drift. I route the explicit UnitsNet.IQuantity.Equals(other, tolerance) to a shared QuantityTolerance.Equals(this, other, tolerance) helper. That helper needs a careful look: it has to convert `other` and `tolerance` into this quantity's unit before comparing. It also has to decide clearly what happens when either one is a different quantity type, or when the tolerance is negative.

The unit entries change too. I keep the array typed as UnitsNet.UnitInfo<GasOilRatioUnit>[], but build each element with a project-side Talneto.BaselineZ.Utils.UnitSystems.UnitInfo<T>. The two-argument (unit, BaseUnits) construction on the library type probably doesn't fit the new API cleanly. A small subclass in our namespace keeps that shape, so the metadata reads the same in every quantity. The fully qualified name is deliberate. Without it, UnitInfo could bind to UnitsNet's type, since the file already refers to UnitsNet members. I still need to confirm that our UnitInfo derives from the library's, or the array initializer won't compile.

The same edits are needed in TectonicStrain, GasDensity, Strain and the other custom quantity files. Wherever QuantityInfo is constructed with a QuantityType, that argument has to go. I should also check for any remaining references to QuantityType or to the Info.QuantityType property elsewhere in the project. One thing must not change here: every unit keeps BaseUnits.Undefined. Comments in the sibling quantities note that UnitSystem-based lookups rely on this to find no match. Nothing in this edit changes BaseUnit, Zero or BaseDimensions.

Tests should check that GasOilRatio.Info still lists the six units in the same order, each with undefined base units, and that Info.Zero matches Zero. Casting an instance to UnitsNet.IQuantity should give a Value equal to the struct's own Value. The tolerance Equals should return true for two GasOilRatio values within the tolerance, including values given in different units, and false when they fall outside it. Another test should fix what happens when the other value or the tolerance is a different quantity. A round-trip conversion between StandardCubicFootPerStockTankBarrel and CubicMeterPerCubicMeter should show that the conversion factors survive the upgrade.